When several objectives are queued to scroll into view, every queued scroll uses the panel side of the first request, so later objectives can scroll toward the wrong side. After a cancelled scroll, stale entries stay in the queue and replay on the next request. The cancellation callback is also never released. Each queued scroll should honour its own side, and cancellation should leave no leftover state.

Right now `ScrollTo` enqueues only the `ObjectiveView`. It starts `ScrollToAnim(token, side)` only when `_scrollAnim` is false. If an animation is already running, the new request's `side` is simply dropped. The do/while loop then dequeues it and animates it with whatever `side` the running call was given. I'll store the side together with the view in the queue, as a tuple. Inside the loop, each dequeue reassigns `side` from its entry, so everything below the dequeue that uses `side` picks up the right value. That is less intrusive than adding a field or changing the method's signature.

Two lifetime issues sit in the same method. `token.Register` returns a registration that is never disposed. A long-lived token would then keep the callback and this component alive, and could later call `TrySetCanceled` on a newer `_scrollToTask`. I'll capture the registration and dispose it in `finally`. Starting from a default value keeps that safe if we throw before registering. On `OperationCanceledException` the queue still holds the pending views, and the next `ScrollTo` would replay all of them. Clearing the queue there fixes that. A test should queue two views with different sides while an animation runs and check that the second uses its own side. A second test should cancel mid-scroll and check that the next request animates only the new view.